The code that adds or removes the "在此启动 AspNet4.0 服务器" folder context-menu entry keeps its registry key in a local named `a`. The name says nothing, and it sits next to well-named locals like `shell` and `command`. I want the variable to say what it holds, the menu entry's own key, so the register and unregister paths read clearly. Behaviour must not change.

When mxCB_Reg is checked, the code opens `Directory\shell` under ClassesRoot, creates the `AspNet40` subkey, sets its default value to the menu caption, and adds a `command` subkey. That command runs AspNet40.EXE with the quoted `%1`. When it is unchecked, it opens `Directory\shell\AspNet40`, deletes `command` first, closes that key, and then deletes `AspNet40` from `shell`. In both branches the AspNet40 key is held in `a`. That name is the one unclear thing in a block whose other locals, `shell` and `command`, are descriptive. I'm renaming it to `entry` in both branches, because it is the menu entry's key.

This is only a rename. The two branches declare their locals in separate scopes, so reusing the name in both is fine. The key paths, values, close order and deletion order all stay exactly as they are. The existing comments talk about the "entry" and the command, so the new name matches them. The null case is unchanged: if the entry is missing, `OpenSubKey` returns null and the surrounding catch still absorbs the exception. A check after the change only needs to confirm that registering still creates the caption and command value, and that unregistering still removes both keys.